Saving user preferences deletes the existing preferences file before writing the new one. If the write fails partway, the user loses every saved preference. A failed save should leave the previous file intact, and a first save should still create the missing directory.

Right now `Save()` deletes the preference file at `FilePath` if it exists. Only when the file is missing does it check for the parent directory and create it. Then it builds the XML document and calls `doc.Save(FilePath)`. Anything that throws between the delete and the end of that write leaves no file at all. I want the old file to stay until a complete new one exists. So I'll always ensure the directory exists, write the document to `FilePath + ".tmp"`, and then swap it in. The new directory check covers both cases, so it is fine to run it every time.

`File.Replace` needs the target to exist, so I'll use it when the file is present. It swaps the file in one step without deleting first. On a first save I'll use `File.Move` instead. I'm not keeping a backup, so I pass null for the backup argument. A `.tmp` left over from an earlier crash could make `File.Move` fail, and I still need to check that. Tests should cover a few cases. A normal overwrite should replace the old contents and leave no temp file behind. A first save should create the directory. A save whose write fails should leave the old file unchanged.